If the first connect or login in StartAsync fails, the client stays marked as connected even though no keep-alive timer or receive loop is running. A later StartAsync then does nothing. A failed start should leave the client clean so that calling StartAsync again actually reconnects.

StartAsync sets _isConnected to true and creates a new _cts before it awaits EstablishConnectionAsync. The existing comment explains that the flag is raised early so StopAsync can clear it and make an in-flight connect throw away its socket. When EstablishConnectionAsync throws, the exception propagates, and StartLoginTimer and the receive loop are never started. The flag stays true, the token source is left in place, and any half-opened _webSocket is still there. A guard on _isConnected earlier in StartAsync probably treats the client as already running, which would explain why a retry becomes a no-op.

I will wrap only the connect in a try/catch and rethrow, so callers still see the original error. In the catch I clear _isConnected, dispose _cts and null it, then abort, dispose and null _webSocket. Aborting first matters because a socket that is stuck mid-handshake may not close cleanly. I am not wrapping the whole method: the timer and receive loop only start after success, so there is nothing of theirs to undo. StopAsync running at the same time as a failed connect still needs a look, since both paths touch _cts and _webSocket. A test should make the connect or login fail, check that the exception reaches the caller, then call StartAsync again and confirm it really attempts a connection.